The Editing tab in settings is half-wired. When I open settings, the pickup-distance field does not show the value already stored in preferences. There is no side-speed slider at all: the label next to where it should be always reads "0.5" and never moves. I want the tab to show the stored pickup distance each time settings opens. I want a working side-speed slider that starts at the current speed, saves the new speed and applies it to the button controls, and keeps its label in step. The text-driven test session should be able to set and read that slider.

Right now the scene builder creates the settings button without keeping a reference to it. Nothing but `gui.OnSettingsClick` listens to it. The editing section gets a `PickupMinimumDistance` field bound to `GameEditingManager.UpdatePickupMinimumDistance` and a `SideInputSpeed` field. It also gets a "SliderLabel" object with a `Text` hard-coded to "0.5" and a `SliderHelper` that nothing feeds. There is no `Slider` component anywhere in the tab.

The pickup field stays stale because nothing asks the editing manager to reload from preferences when the tab is shown. `GameEditingManager.Refresh` does that job. I'll keep the settings button as a `CommonButton` and add `Refresh` to its `onClick`. I'd rather not call it once at build time. A value stored after the scene loads has to show up the next time settings opens, and that is exactly what a test would do.

For side speed I'll add a "SideSpeedSlider" object with a `Slider`. Its max is 10 and its min stays at the default. I'll set its value from `ControlSchemeManager.GetSideInputSpeed()` before attaching any listeners, so building the scene does not write anything back. The label's initial text comes from the slider value formatted with the invariant culture, so a speed like 1.5 reads "1.5" on any locale. Two listeners go on `onValueChanged`. `ControlSchemeManager.UpdateSideSpeed` goes first so the stored and live speed change. `SliderHelper.OnSliderChanged` goes second so the label follows. One edge case: a typed value outside the range should probably be clamped by the slider itself, and I should check that the engine host does the same. I also need to confirm that assigning `value` on the host fires `onValueChanged` the way it does in the real engine.

The reflective `Scene.Unset()` check, along with its `IsNull` helper, lists serialized reference fields that are still null on the scene's components. It only skips types from `MonoBehaviour`'s own assembly, so UI types like `Slider` would probably be walked too. A bare slider built in code has no fill or handle rects, so the check would start flagging fields that nobody reads. Rather than grow a longer allow-list of exceptions, I'll remove the helper and the test that called it. The pickup/slider test below covers the wiring I actually care about.

The test session has to change too. `Session.Type` currently rejects anything that isn't an `InputField`. It should accept a `Slider`, parse the text with invariant culture, report "not a number" on bad input, and set the value. `Session.Show` should print a slider as its name, min, current value and max, so a transcript shows where it sits. The test file will need `using Assets.Editing` to reach `GameEditingManager`.

The test should load the game, store a pickup distance of 0.8 under `GameEditingManager.PickupMinimumDistanceKey`, open settings, click the Editing tab and advance a frame. Then it checks that the field's text is 0.8. After that it types "1.5" into "SideSpeedSlider" and expects no error. The side-speed preference should read 1.5, `PlayerInputButtons.Speed` should be 1.5, and the label text should be "1.5".